The profile status-menu UI classes (the profile icon item, the mood panel, the profile row items and the profile menu) are hard to read. Nearly every line carries redundant casts: null cast to the field's own type, text components upcast to Graphic or Component before touching rectTransform, gameObject or transform, a RectTransform parent upcast to Transform, and both sides of null checks upcast to UnityEngine.Object. This noise hides what the code does and makes edits error-prone. The casts should go, while creation, layout, destruction and null handling behave exactly as they do today.

Right now the teardown method in this icon item destroys the base and icon images through their own Destroy calls, then, for each of _nameText and _valueText, compares the field to null with both operands cast to UnityEngine.Object, calls DestroyImmediate on the component's gameObject reached through a Component cast, and assigns a null cast to CustomText. CreateObjects builds a "ProfileIconItem" GameObject, parents its RectTransform with a Transform cast, and configures both clip-rect texts through Graphic and Component casts. SetBaseWidth sizes the base image to width by 40 and the value text to width minus 50 by 40, again through a Graphic cast. The mood panel, the row item class and the menu follow the same pattern.

None of these casts changes which member is reached in the normal case. CustomText is probably a Text subclass, so it is already a Graphic, a Component and a UnityEngine.Object, and RectTransform already is a Transform. Assigning plain null to a reference field needs no cast either. The problem is purely readability, and because the same shape is repeated in several profile classes, I want to clean them all together so they stay consistent.

The one place I need to think carefully is the null checks. Unity overrides the equality operators on UnityEngine.Object so that a destroyed object compares equal to null. The explicit casts guaranteed that overload was chosen. Without them, _nameText != null on a CustomText still resolves to the UnityEngine.Object operator, because C# picks up user-defined operators from the base classes of the operand type, so a destroyed-but-not-released text still counts as null and the early return in teardown still fires. That holds only if CustomText, or something between it and UnityEngine.Object, does not declare its own equality operators; that still needs a look. I also keep the written form of the valueText guard, a negated inequality, rather than rewriting it as ==, so the logic reads the same as before.

The same caveat applies to member access. Dropping the Graphic cast on rectTransform and color, or the Component cast on gameObject and transform, is only a no-op if CustomText does not hide any of those members with its own new declaration; I'll check its definition before relying on that. For SetParent, Transform declares only the Transform overloads, so passing a RectTransform directly binds the same method. In the menu, passing this to CreateScrollAreaObject without the listener cast depends on the menu class implementing LegacyUITableViewListener and on there being no competing overload, which is probably the case but worth confirming. The LegacyUIRawImage and UIProfileItem null assignments are plain reference fields and carry no risk.

I'm deliberately not restructuring anything beyond the casts: no merging the repeated text setup into a helper, no rewriting the early return into nested ifs, no renaming. Keeping the change mechanical makes it easy to verify that every removed cast was redundant, and the other profile classes get the identical treatment so they don't drift apart. The remaining files in the status menu that use the same pattern should be swept the same way.

For testing, the main guarantee is that everything still compiles with the same bindings. Beyond that, a test should build the icon item under a parent, check that the value text ends up sized to width minus 50 by 40 after SetBaseWidth(200f), that both texts are parented to the item's RectTransform with the same anchors, positions and colors, and that teardown destroys both text GameObjects and nulls the fields. It should also pin down that calling teardown when a text's GameObject has already been destroyed still takes the null path rather than throwing.